In the Rechte service, both deleting and saving a right look up the plan-case asset id before the data manager's connection to the current data path is set up. The lookup can therefore run against no connection, or a stale one from an earlier case. The connection should be set up first, so that the asset id always comes from the case being edited.

Both the delete path and the write path in this class call `dataManager.GetIdVermoegen` with the mandant, the plan case, -1, -1 and `ArtVermoegensEigentuemer.Planfall`. Only after that do they call `InitConnection` with `startContext.CurrentDataPath`. `GetIdVermoegen` is probably a database query on the same data manager. If so, it runs before the connection is pointed at the current data path, so it may hit a connection that is uninitialised or still set to another case. The result then feeds into `DeleteGegenstandsverfuegungBeiGegenstandDelete` and `WriteRechte`, so a wrong id could delete or write records under the wrong asset. The fix is to swap the two calls in both methods. I'd rather keep the explicit `InitConnection` at each call site than move connection setup inside `GetIdVermoegen`, because these services all use the same two-line pattern.

The early return in delete, when both `IdRecSet` and `IdGegenstand` are -1, stays ahead of both calls. So nothing connects for an empty or already-deleted item. The same reordering is needed in the sibling services (Pflichtteile, LandForst, Lasten, VersicherungenRenten, Schulden), and probably in others that share the pattern. A test should fake the data manager, record the call order, and assert that `InitConnection` runs before `GetIdVermoegen` in both delete and write. It should also check that the resulting `IdVermoegen` is the one passed on to the delete and write calls.